GGroup reports its validation failures with an error level that does not match the rest of the business objects. A missing company code, code, label or group type code, an exclusive-group conflict on update, a ticket link that is not authorised, and a copy-links company mismatch are all real failures. They should be raised at the same standard error level the other classes use for the same situations. Then whatever reads the error level treats every validation failure in the same way. The messages, message numbers and pass/fail results of these checks should stay as they are.

Today every `GGlobal.GDI.Error.Init` call in GGroup's `Mandatory`, `ValidateUpdate`, `ValidateLinkTicket` and `ValidateCopyLinks` passes `EErrorLevel.EField` as the level. These are hard failures: each one sets the method's result to False. Sibling classes use `EErrorError`, `EError` or `EELError` for the same kind of check, and GGroupType and GInfoList also use `EField`. The codebase has drifted into several spellings for what is meant to be one "this is an error" level. Code that branches on the level, such as a message display or logging layer, can therefore treat a GGroup failure differently from the same failure in GPaper or GBackground. I still need to look at how the level is consumed to see the exact effect.

The fix is to settle on one member, `EErrorLevel.ELError`, and use it everywhere a validation failure is reported. This is being done across GGroupType, GInfoList, GPaper, GBackground, GAdvert and GCustomerType at the same time. I am not adding a new level or remapping `EField` inside the error object. That would hide the inconsistency instead of removing it, and `EField` may still mean something distinct elsewhere. Changing the argument at each call site keeps each class honest about what it reports.

In GGroup only the level argument changes. The message table number 36, the `Error_Renamed` codes, the class and method names, and the extra parameters all stay as they are. That covers the ticket description string built from `CompanyCode`, `Code` and `MinUnit` in `ValidateLinkTicket`, and `mvarCompanyCode.Value` in `ValidateCopyLinks`. The control flow is untouched too. `Mandatory` still stops reporting after the first missing field because each later check is gated on `Mandatory And ...`. `ValidateUpdate` still reports only when the group type is exclusive, the link check succeeded and `Linked` is false.

I need to be careful with the line-continued call in `ValidateLinkTicket` and the multi-line one in `ValidateCopyLinks`. Each spans several lines, and the level has to be replaced in the right argument position, fourth after the message object, table number and error code. A slip there would still compile if the types happen to line up, so I will reread those two calls. GGroup refers to the enum unqualified as `EErrorLevel`, unlike GPaper's fully qualified form. I am leaving that as is, since it already resolves through the file's imports.

Beyond the classes being changed together, I should search the project for remaining uses of `EField`, `EError`, `EErrorError` and `EELError` passed to `Error.Init` or `Error.InitWithString`. Any validation failure still using them would keep the inconsistency alive. I also want to check what `EField` is used for elsewhere before deciding whether it should remain in the enum at all. That is a separate decision, and I am not making it here.

A test should call `Mandatory` on a GGroup with an empty company code and check that it returns False and that the recorded error carries `ELError` with the `EMandatoryCompanyCode` code and table 36. Similar cases should fill the company code but leave the code, label or group type code empty, and should check that only the first missing field is reported. For `ValidateCopyLinks`, a model with a different company code should produce False and an `ELError` entry carrying the group's company code. A fully valid group should still pass with no error recorded.